Favorite multihop locations no longer get the multihop templates in the favorites list. The selector still checks a location type that is not the current name for multihop, so these entries fall through to the plain favorite template. Multihop favorites should again show their multihop presentation, both when browsing favorites and when creating a multihop.

FavoriteLocationTemplateSelector picks a template by pattern-matching the item. A GeneralLocation in the multihop-creation purpose gets MultihopCreationFavoriteLocationTemplate. Any other Location gets FavoriteLocationTemplateNew unless it matches Location { Type: LocationType.BridgeLocation }, which picks the creation or plain multihop favorite template depending on isMultihopPurpose. The LocationType values are being consolidated, and multihop entries are now LocationType.MultiHop. Code elsewhere that still uses old names like BridgeLocation, Doublehop, Double or Transit is moving to MultiHop too. So this selector has to match MultiHop, or multihop favorites will land in the generic branch.

I only swap the enum value in the two multihop arms and keep their order. They must stay above the catch-all Location arm, which would otherwise take everything. The GeneralLocation arm and the null fallback do not change. LocationTemplateSelector needs the same rename, and its ShouldHaveDeleteButton now checks LocationPurpose.Connection instead of Regular. A test should check that a MultiHop Location gives MultihopCreationFavoriteLocationTemplate when isMultihopPurpose is set and MultihopFavoriteLocationTemplate when it is not. It should also check that a non-multihop Location still gives FavoriteLocationTemplateNew.